When a story ends (success, fail, or any state other than playing or jumping), only the starter's callback hears about it. Whatever the story changed in the world stays changed. Actors it hid stay hidden, its black bars and block UI stay up, and asking it to add an effect only records an id without playing anything. A failed or skipped story should put the world back: hidden entities shown again, effects it played stopped, bars and block UI taken down. Only then should the callback hear the end state. This needs a test so it does not regress.

Right now `SetStoryState` stores the state and, unless it is `ePlaying` or `eJump`, hands it to the callback. The callback is cleared first so it fires only once. The existing test relies on that: it ends with `eSuccess`, then `eFail`, and expects to hear only `eSuccess`. Nothing else runs on the way out. `ShowEnity`, `ClearEffects` and the black-side and block-UI helpers exist, but the end of a story never calls them. So whoever ends a story early has to remember to undo each piece by hand, and a failed story leaves NPCs invisible.

`AddEffectID` has a second problem. It only appends the id to `mEffectIDs`, so a story's effect is never actually played. Whatever `ClearEffects` later tries to stop is a config id, not a live handle. I'll have it play the effect through `EffectInterface.PlayEffect_World`. The effect goes at the story root's position and rotation, or at the world origin with no rotation when the root is null. I'll keep the returned handle, skipping a zero handle, so clearing stops the right instance. That means `StoryStart` must remember the root it was given. Likewise `mBlackSide` becomes the bars' GameObject instead of a bool, so ending the black side can remove real UI.

I'll put the undo in `SetStoryState` itself rather than asking callers or the callback to do it. Every non-playing, non-jump state is an end, and the early return for playing and jumping keeps those steps from running mid-story. The callback still fires last, once, and still sees the state. The undo runs on every end call, even after the callback is gone. That should be harmless, because showing with nothing hidden and clearing with no effects probably does nothing, but I want to check that `EndBlackSide(0f, true)` and `StartBlockUI(false)` tolerate having nothing up.

The test has to drive real systems, which makes most of it setup. I'll write a one-row effect table, id 501 pointing at "effects/story", in the layout `GameEffectMgr.LoadConfigs` reads. That file goes under a temp folder, and `RawDataConfig.s_RootPath` points there. I'll build an asset bundle whose "story" prefab carries a `ParticleSystemController` and cache it under that path so no load goes out. An `EntityManager` object comes next. Its `ContainerObjectPoolManager` needs its effect pool, which I can only reach through reflection on the private field. Finally an NPC entity with id 8 is registered in `EntityManager.Instance.Entities`.

The test then starts a story with a null root, hides NPC-type entities and adds effect 501. Before the end it asserts the NPC is invisible and exactly one `EffectObject` sits under `GameEffectMgr.Root`. Then it ends with `eFail` and runs one engine frame, since stopping an effect probably finishes on the next update. After that it asserts the NPC is visible, no `EffectObject` remains, and the callback got `eFail` once. That covers both halves: the effect really plays, and the failure undoes the hide and the effect before reporting.

Cleanup sits in a finally block. It resets `s_RootPath` to empty and destroys the NPC and manager objects, so later tests don't read stale config or find a leftover entity manager. The temp folder goes away with its using block. I also need the added usings: ConfigData, GameEffects, GameLogic, UnityCommon and UnityEngine.